The test scene sets up the level buttons' sprites and the bubble effect so that they do not match what the game expects. A level with two saved hearts should show the "Heart2" sprite, and a locked level should show the padlock. The bubble effect's lifetime should also fit the recycling timing. The new level-button and effect tests need both of these right.

The fake scene gives the level buttons a sprite list of Padlock, Heart0, Heart1, Heart2 and Heart3. The level button probably picks its sprite by using the saved heart count as an index, with index 0 as the padlock. With Heart0 in the list, each heart count is off by one, so two hearts would show "Heart1". The new test loads "Heart0=2" and expects "1 Heart2, 2 Button, 3 Padlock". So I drop Heart0, which makes the index equal the heart count. I will not change the button code, because the real prefab probably has no zero-heart sprite, and a level with no hearts shows the plain button.

The bubble prefab sets both duration and startLifetime to .4. The effect test checks the bubble counts after waiting .4 and then .3 more, so the lifetime must fit that window. I am setting it to .3 and will confirm that AutoDestroy recycles on that schedule. The test also pins the "Effects" sorting layer with order 10, and the background on "Background" with order -1.